When the chart frees all of its draw data, the XY view cannot release the draw data of the static X grids that triggering X axes keep. Those filled major and minor grids stay alive. They should be released along with everything else, so that nothing stale survives a full reset.

Each X axis in the view's m_listXAxes may own a Triggering object in m_triggering. That object holds the filled major and minor X grids and already releases them in DisposeFilledGrids. What is missing is a view-level entry point that the chart's free-all routine can call. The view owns the axis list, so it is the natural place to walk the axes. Reaching into each axis from the chart would spread that knowledge around.

I will add an internal method on the view that returns early if m_listXAxes is null. Otherwise it calls DisposeFilledGrids on every axis whose m_triggering is not null, since axes without triggering are common. I still need to check that the chart's free-all path actually calls it, and whether DisposeFilledGrids is safe to call twice. A test should confirm that the grids are released, that a null axis list does not throw, and that axes with no triggering are skipped.